When I confirm closing the main window, the program asks "ต้องการปิดโปรแกรม ใช่หรือไม่?" a second time under Mono. Answering Yes once should close the program without another prompt. Tests that drive the main window's exit path depend on seeing the question exactly once.

Right now frm_main_FormClosing shows the Yes/No box every time it runs. On Yes it stops MeterApiHost and calls Application.ExitThread and Application.Exit. Under Mono, Application.Exit closes this form again, so FormClosing fires a second time and the question comes back. Nothing records that the user already agreed. I'll add a private bool, _exitConfirmed, set it just before the shutdown calls, and return early from the handler when it is set. Unhooking the handler would also work, but the flag is simpler and makes the intent obvious. A No answer leaves the flag false, so a later close still asks.

The test helpers need to change too. Ui.Run takes a function of the message text for its answer, so one run can accept the logout question and refuse the close question. A test should confirm that, after logout, the close question appears exactly once and No keeps the window alive.